A local variable in the quick-info lookup is misspelled as "textVew". The same kind of slip shows up elsewhere in the extension: a misspelled resolver method name, a keyword helper and its locals, and vague names such as "obj", "hpcol" and "indexTypes". The names should be spelled correctly and say what they hold, so the code reads cleanly and is easier to search. Behaviour must not change.

In the quick-info method, the active IWpfTextView is held in a local named textVew. It is null-checked, used to read the caret's buffer position, used to build a positive tracking point on the text snapshot, and passed as the first argument when GetQuickInfoItemsAsync is invoked through reflection. The misspelling has no effect at runtime, but it makes the code look careless, and anyone searching for "textView" will miss this spot. I will rename it to textView at every use in the method. The reflection call passes the object by position in the argument array, not by name, so the rename cannot affect the call.

I am doing the same cleanup across the related files. TryToResovleAssembly and GetDXHelpKeywodValue are private helpers, so I need to update their callers too. I still need to check that nothing reaches them by their string names. The locals keywordVales, hpcol, obj and indexTypes get names that describe their contents. I am leaving VisulStudioActivityLog alone for now, because it is a type name and probably has references beyond these files. No logic moves, so a new test adds little. The existing behaviour is what should stay pinned: a null component model or a null active view returns null, and the project must build once all references are updated.